The documents panel's two toolbar buttons still carry generic designer names, toolStripButton1 and toolStripButton2, and the UI tests have to click them by those names. That makes the tests hard to read and the code hard to follow, since nothing says which button refreshes the list and which opens a document. The buttons and their handlers should have names that describe what they do, and the tests should still pass.

The form declares toolStripButton1, which calls Reload(), and toolStripButton2, which opens the selected document. The viewDocumentToolStripMenuItem handler reuses the second button's handler so that both open documents the same way. I am renaming them to refreshToolStripButton and viewDocumentToolStripButton, matching the existing naming style such as viewDocumentToolStripMenuItem. The rename has to reach the field declarations, the designer instantiation, the toolStrip1 AddRange list, the designer comment blocks and property assignments, the two Click handler methods, and the call from the menu item handler. The Name property assignments and the Click event wiring in InitializeComponent probably use the old names too and need a look.

The tests find controls by name string through Click(...), so renaming only the fields would break them. RefreshShowsChangesMadeOnTheService, the open-document test and WithNoRowSelectedTheActionsDoNothing all need the new strings. In that last test, the array mixing the button with the menu items has to keep both view entries. The tests should keep pinning down the same behaviour: refresh picks up service-side deletes, both view paths open the file, and with no row selected none of the actions does anything.